Valid customs office codes fail DataAnnotations validation. Only 2-, 5- or 8-digit codes are allowed, yet 5- and 8-digit codes such as "12345678" are rejected even though the property's comment lists them as accepted. The same happens to 4-, 6- and 8–10-digit commodity codes. Every correct length should pass, and every other length should still fail.

The pattern today is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". RegularExpressionAttribute, as I understand it, takes the first match and passes only if that match starts at index 0 and covers the whole value. Alternation is tried left to right, so for "12345" or "12345678" the two-digit branch matches first. The match covers only two characters, and the value is rejected. The commodity pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" fails in the same way. I could reorder the branches longest first, but that depends on ordering and breaks silently when someone edits it. Wrapping the alternation in "^(?:...)$" makes the engine backtrack until one branch covers the whole string, whatever the order.

Null or empty values should still pass, as the comment says. The setter still stores any string unchanged. Many generated classes carry the same pattern, so each CustomsOfficeCode, DestinationCustomsOfficeCode, BorderCustomsOfficeCode and CommodityCode attribute needs the same fix, and any remaining copies need a search. Tests should accept "12", "12345" and "12345678" and reject "1234", "123456" and "123456789". For commodity codes, they should accept 2-, 4-, 6- and 8–10-digit values and reject 3- and 11-digit ones.